In the overtime calculation, the local names do not match what they hold. The hourly rate uses snake_case while the rest of the payroll code uses camelCase for the same idea. The hours counted as suplementarias are held in a variable named as if they were the 25% bucket. I want names that say what each value is, with payroll results unchanged.

The per-employee flush derives an hourly rate from `currentSueldo / 240m`, rounded to 6 places. The rate stays 0 when the salary is not positive. From that rate it computes c25 from night hours, c50 from suplementarias and c100 from extraordinarias, and upserts each one only when the rubro exists in the catalogue. The rate is called `valor_hora`, which breaks the camelCase used everywhere else. The neighbouring code that computes hours by rubro percentage is being moved to `valorHora`, so I use the same name here. In the per-day loop, extras is clamped at zero. The first up to 4 hours are added to `sumSupl` and the rest to `sumExt`. The first bucket is named `t25`, which reads as the 25% night surcharge, but it is the suplementarias count. `suplementarias` matches the comment above it and the accumulator it feeds.

This is a rename only. I keep every formula, factor, rounding step and catalogue check as it is, and I don't change how the buckets are priced. Both names are local, so nothing outside the method needs to follow. A test should pin the current numbers. Extras at or below 4 go entirely to suplementarias, anything beyond 4 goes to extraordinarias, and a non-positive salary yields zero amounts. The upserted values for a known salary and set of hours should come out identical before and after the rename.